When the active theme is changed somewhere other than the picker, for example by the theme manager's Cancel, the picker's check marks stay on the old theme. Removing the last listed theme also throws. The check marks should follow the active theme, and removing every theme should leave no active theme instead of crashing.

Today the picker handles ActiveThemeHasChanged by raising only a SelectedItem property-changed notification. The getter reads the active theme, so bindings refresh, but the setter never runs. The setter is the code that walks AvailableThemeMenuItems and sets IsChecked, so the check marks stay where they were. In the handler I'll assign SelectedItem to itself so the setter runs, then raise the notification. The setter also reads _selectedItem.Theme.Id without a null check. A selection with no theme, as when the active theme is not listed, would throw, so I'll compare against _selectedItem?.Theme?.Id and check nothing in that case.

In the theme-list update, First() throws once the provider has no themes left. FirstOrDefault()?.Theme sets the active theme to null instead.

The test pins two things. Setting ActiveTheme directly moves the check mark, and removing the final theme leaves ActiveTheme null.